Several methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The code should return these values directly so it reads more simply, with no change in behaviour.

In this file, one method ends by assigning the result of FindJewel(listJewelMaster, listSkillFound, null) to listMatchJewel and then returns it. FindValidJewel does the same: it assigns listJewelTemp.FindAll(j => j.PointValid >= pointValid) to listValidJewelData and returns that. Neither local is read anywhere else and neither is given a more useful name than the expression itself. So I'll return the expressions directly. The comment above the FindJewel call, about a null listOr meaning AND-only matching, stays where it is, because it still describes the returned call.

This is part of a wider tidy. A ToString in another file gets the same treatment. Elsewhere, redundant casts go away and the literal 10000000 becomes TimeSpan.TicksPerSecond. Results are unchanged: the same list objects come back and the filters and threshold comparison stay the same. Existing tests over FindValidJewel and the jewel matching should pass as they are, and no new test is needed.